Two small getters in ShopItemInfo that build the shop's purchase-limit text each store the result in a temporary local and then return it on the next line. This is needless noise. They should return the formatted string directly, and the displayed text must stay exactly as it is.

Two methods have this shape. GetBuyCountLimitInfoTxt takes the text from GetCountLimitTxt, passes it into UIStringDatas.GetStringData with StringData.ShopOkBuyCount, puts the result in a local, and returns that local. GetCountLimitTxt formats " {0}/{1} " with MaxPurchaseCount - buyCount and MaxPurchaseCount, puts that in a local, and returns it. There is also a stray blank line before each of the returns. Neither local is used for anything else, so I can return each expression directly.

I'll keep the txt local in GetBuyCountLimitInfoTxt because it names the value going into the lookup. Folding the call inline as well would not make it clearer. The explanatory comment above the format stays, since the padded spaces and the possibly negative remainder are still true. Behavior is the same, so there are no callers to touch. A check that limit 5 with 2 bought yields " 3/5 " would pin the format.